The share code no longer compiles against the current hierarchy provider API. `HierarchyProviderOperationResult` has been reduced to one success member and one failure member, but the share helpers still compare against the old `Ok` and `Error` names. The same is true in other services and plugins, which use their own spellings. I want the share logic to build again with exactly the same outcomes as today:

- the email-uniqueness check throws on a provider error
- failed external-user creation maps that id to null
- template rendering throws unless it succeeds
- group expansion adds no recipients unless it succeeds

Today the share helpers branch on provider results in two ways. The uniqueness check in the external-user loop throws an `ApiException` only when the result equals `Error`. The external-user add, both notification template renders and the group lookup in recipient expansion test for "not `Ok`" or "equals `Ok`". The provider enum now exposes `Success` and `Failure` instead. Related code in other places is moving from several spellings (`Ok`, `OK`, `OperationSucceeded`, `Error`, `OperationFailed`) to those two names. So this file has to follow or the build breaks.

I'm keeping every comparison operator exactly as it is and only swapping member names: `Error` becomes `Failure`, `Ok` becomes `Success`. I could tighten the loose checks, for example turning the uniqueness test into "not `Success`". That would change behaviour for any result that is neither success nor failure, if such values exist. Comments elsewhere mention "other non-Ok" results falling through, so I'd rather not alter semantics in a rename. The edge cases stay as they are. A failed add still writes a null entry into the id map, so later permission building sees a null key. A group lookup that succeeds but returns a null `Result` still contributes no recipients.

Other callers of the enum across the solution need the same treatment, and some of those files need more than a rename. I should grep for any leftover `Ok`, `OK` or `Error` references. Tests should pin down each branch:

- a `Failure` from `User_IsEmailUniqueForCreateAsync` throws
- a non-`Success` add maps the id to null and the loop continues
- a non-`Success` template render throws `ApiException`
- a non-`Success` group lookup adds nothing while a `Success` lookup adds the group's users